Log entries written by the logger cannot be read back. Writing an entry fails, or the daily log file ends up in a state the reader cannot parse. Entries should be appended and then returned by ReadLogs for that day. Info entries should read as "Success" and errors as "Issue", with the exception message included.

Right now each entry is serialized with XmlSerializer through an XmlWriter that has OmitXmlDeclaration set and ConformanceLevel.Fragment. XmlSerializer starts the document on the writer, and a writer in Fragment conformance probably rejects that, so serialization throws instead of writing the entry. The fix is to drop the Fragment level and keep the default document conformance. The declaration is already omitted, so each appended entry is still just one element. I also set the encoding explicitly to UTF-8 without a byte-order mark, and add the System.Text import for UTF8Encoding. Since entries are appended to the same file, a BOM emitted on each write could land in the middle of the file and break the reader. That only matters if the writer sits on a stream rather than a TextWriter, which I still need to check.

The empty-namespace setup and the lock around the file write stay as they are. A test should log an info entry and an error entry that share a unique marker. It should then read today's logs filtered by that marker and expect "Success" then "Issue" in that order. The error description should contain the exception's message, and the date should be formatted yyyy-MM-dd. Reading a day with no log should return an empty list.